The array-backed map can only add entries, look one up (throwing if it's missing), report its size, enumerate keys and values, and copy keys out. There is no way to ask whether a key is present, to read without risking an exception, to replace a value, or to remove an entry. Code that records something per key and later forgets it, such as per-thread lock bookkeeping, has nothing to call. The map should satisfy the fuller keyed-collection contract with containment, removal, indexed get/set, count, keys and values. Its current public methods and duplicate-key behaviour must stay as they are.

Today ArrayMap implements IKeyValueCollection with a small surface. Size returns _count. GetValue walks _keyArray from index 0 up to _count - 1, compares with key.Equals and returns the first match, or throws ArgumentException. Add never checks for an existing key, so a repeated key becomes a second entry. GetKeys and GetValues wrap the array in enumerables, and CopyKeysTo writes keys into a caller's array. Nothing can test for a key, remove one, or overwrite a value. New lock bookkeeping needs exactly that: it records a mode under the thread id on entry and drops it on leave, and nested holds add a second entry under the same id.

I'll switch the class to IKeyedCollection and pull the linear search out of GetValue into a private IndexOfKey that returns the position or -1. GetValue, TryGetValue, ContainsKey, SetValue and Remove then all share one definition of "first match wins", which the summary comment already promises. GetValue keeps throwing ArgumentException on a miss. TryGetValue returns False and leaves the ByRef value alone. SetValue overwrites the first matching entry's value, or calls Add when the key is absent. Remove finds the first match and goes through the existing RemoveAtIndex, so an owned value is disposed the same way as on any other removal path, and it returns whether anything was removed.

I could rename Size, GetValue, GetKeys and GetValues to match the new interface, but existing callers use those names. So the public methods keep their names and stop implementing interface members directly. The interface's Count, Item, Keys and Values go to private explicit members (KeyedCount, KeyedItem, KeyedKeys, KeyedValues) that forward to them. The public surface stays name-compatible, and code that holds the interface still gets the standard shape. The indexer getter goes through GetValue, so a missing key still throws. Its setter goes through SetValue, so assigning to a new key inserts it. CopyKeysTo becomes the interface's CopyTo, which fits because the keyed collection's element is the key. Add just re-points its Implements clause.

On duplicates: with two entries under one key, Remove takes out only the first. The later one then becomes visible to GetValue and ContainsKey. For nested lock holds, where the inner hold's Forget removes the first entry, the outer hold's, and the inner one stays recorded, that is the behaviour I want. Both entries carry the same key but can carry different modes, so which one is removed does matter. SetValue likewise touches only the first of several entries. The Equals call is on the searched key, so a Nothing key of a reference type probably still fails with a NullReferenceException. That is unchanged from today.

Anything that still refers to IKeyValueCollection, whether variables, parameters or other implementers, needs a look once ArrayMap no longer implements it. I should also check that callers who reach the interface's Item setter expect insert-on-miss rather than an exception.

Tests should pin down several things. After adding the same key twice, TryGetValue and GetValue return the first value, Remove returns True, and the second value is then found. Remove and ContainsKey on a missing key return False, and TryGetValue leaves its out value untouched on a miss. SetValue replaces in place without changing the count, and appends on a miss. Through the interface, Count equals Size and CopyTo writes keys starting at arrayIndex. Removing an owned disposable value disposes it.